The layout code keeps two width values, and their names say the opposite of what they hold. The per-page state's `Width` is really the width of one column. Layout steps right by it from column to column and multiplies it by the column count to span the page. The per-column layout's `ColumnWidth` is really the page width, and it is even assigned to a page's full width. This makes the code easy to misread and easy to break. I want the two fields to carry names that match what they hold, with the rendered output exactly as it is today.

Today the page state loads `Width` from `layout.Width` in both of its load paths. Every use treats it as one column's extent. `CurrentLeft += CurrentPageState.Width` moves to the next column. `Width * Columns` gives the span of a full-width header, footer or fixed section. `CurrentLeft + Width` is the right edge of a section placed in a column. The column layout state does the opposite. `LoadColumnLayout` sets its `ColumnWidth` from `layout.PageSize.Width`. `ResetColumnLayout` sets it to the page width minus the left margin and zeroes both margins. Readers subtract `MarginRight` from it to get a right bound. `docPage.FullWidth` is assigned straight from it, and so is the `Math.Max` that sets a page's full width elsewhere.

The cause is naming, not logic. A line like `docPage.FullWidth = current.ColumnWidth` looks like a bug even though it is correct. The horizontal-splitting loop computes "usable width of the current column" as `ColumnWidth - MarginLeft - MarginRight`, which only makes sense once you know that `ColumnWidth` is really a page width. Someone fixing a multi-column issue could easily "correct" one of these and cause a real regression.

I'll rename both fields at once. The page state's `Width` becomes the column width and the column layout's `ColumnWidth` becomes the page width. Renaming only the page-state field to a column-width name would leave two different types with same-named fields holding different quantities, which is worse than today. Adding comments while keeping the names would leave every call site misleading. Wrapping the fields in properties brings no benefit for plain public fields in nested state classes. I won't change any arithmetic, and I'll update the comment in `ResetColumnLayout` to use the new name.

The compiler helps but does not cover everything. Once the old names are gone, any missed `CurrentPageState.Width` or `CurrentColumn.ColumnWidth` fails to build. The other mistake compiles fine: writing the page state's new column-width name where the column's page width was meant, since both are doubles. I have to check each site by type. Members on `CurrentColumn` or a `ColumnLayoutState` map to the page width. Members on `CurrentPageState` map to the column width. The change spans this file's section and footer placement, the horizontal-splitting loop, and the page header and footer rendering. It also spans the column page-header rendering, section and fixed-section placement and column stepping, page full-width setup in another file, and the state class definitions themselves.

For edge cases, the reset path zeroes the margins and subtracts the left margin from the page width. That value is still a page-level extent measured from the content origin, so the page-width name still fits. The path without horizontal splitting spans `ColumnWidth * Columns` from `MarginLeft`, which reads more clearly after the rename. The value must stay unchanged.

A test should show that the output is identical. Render a multi-column report with horizontal splitting on and off, plus one report that goes through the reset layout path. Compare brick bounds, page `FullWidth`, and page header and footer rectangles against the current results. Also check the column stepping offsets and the right edges of split fragments, since those are where a swapped field would show up first.